Group names from Active Directory that contain an ampersand or an apostrophe (for example "Sales & Marketing" or "CEO's Office") currently break the generated MWG list XML, which then cannot be loaded. Separately, when the gateway address is not a full URL, or the gateway cannot be reached, testing the REST settings or uploading groups fails badly instead of reporting the problem. The generated XML should stay a valid document that keeps the original names. Both actions should show a "REST Error" dialog naming the URL that was tried. The tests need to cover all three cases.

The group export builds each configurationProperty by string concatenation, putting group_name straight inside a single-quoted value attribute. A name with an apostrophe ends the attribute early, and a bare ampersand is not well-formed XML, so the groupsXmlOutput text cannot be parsed. The fix is to escape the name before it is spliced in, for example with SecurityElement.Escape. The plain groupList text should keep the raw name. To pin this down, the test sets the filter to "Sales|CEO", presses getGroupsButton, loads groupsXmlOutput into an XmlDocument, and reads every configurationProperty whose key is 'value'. The test compares the decoded values, in order, to "Sales & Marketing" and "CEO's Office". A substring check is not enough, because it would pass on broken XML.

The REST paths construct new Uri(textBoxMWGuri.Text). Given a bare host name with no scheme, that constructor throws before any request is made. So the settings test needs its whole body inside a handler that shows the same "REST Error" dialog, beginning "Error reading from MWG", with the URL built from the box text plus /Konfigurator/REST/login. I extend the existing wrong-password test to set a scheme-less address and assert that dialog prefix, leaving the rest of the message free since the exception text can vary.

Groups upload is the other path that talks to the gateway after the user has already fetched groups. Once the stub gateway has been torn down, pressing groupsUpload should report the failure rather than throw. The upload handler probably needs the same kind of catch, and I still need to check that. The test runs a fresh form after the gateway scope ends, fetches groups, presses upload, and expects exactly one dialog that starts with "REST Error" and the gateway's base URL followed by "\r\n". Matching only that much keeps the test independent of the exact socket error text.